Listing scenarios fails outright when the scenario folder holds a file whose extension differs only in letter case, such as "Scenario.XML". One such file makes the whole listing throw, so no scenarios appear at all. Scenario files should be accepted with ".xml" in any case. Files the folder search catches that are not really ".xml", such as ".xmlx", should be quietly skipped rather than breaking the list.

The ScenarioViewModel constructor throws unless the file exists (or createNew is set) and Path.GetExtension equals c_ext, ".xml", with an ordinal, case-sensitive compare. The listing code walks Directory.EnumerateFiles(scenarioPath, "*.xml") and builds a view model for each hit. That wildcard can match names whose extension differs in case, like ".XML", which then fail the exact compare. The constructor throws, and the exception escapes the loop and kills the whole listing. The "*.xml" pattern can also match longer extensions such as ".xmlx", which are not scenarios.

I relax the constructor check to string.Equals with StringComparison.OrdinalIgnoreCase, so ".XML" and ".Xml" are accepted. The constructor keeps throwing for any other extension, which is still the right guard for callers that pass a bad path directly. In the loop, I filter with the same case-insensitive compare through a LINQ Where, which needs System.Linq. Filtering first is better than wrapping the constructor in try/catch, because a catch would also swallow real failures. Non-scenario files get skipped before we ever try to build them. I update both comments to match. Tests should check that a folder with "a.xml", "b.XML" and "c.xmlx" lists exactly the first two without throwing, and that constructing with a ".txt" path still throws.